Modules that build against the shared integration wizard code refer to enum member names that its two enums do not define. The join enum (the one whose None means there is no previous event to join) and the item-kind enum both lack them, so those modules no longer compile. The infrastructure also has to build against the current Unity container package, which uses a different namespace. Both enums should accept the names the modules use, and existing values must keep their meaning.

Today this file imports Microsoft.Practices.Unity. The join enum ends at None, and the item-kind enum ends at Action and None. The modules use names such as AND, OR, NOT, MergeEvent, Immediately and StandAlone on the first enum. On the second they use EventListener, LogicGroup, CustomSharpScriptAction, Trigger and others. None of these exist, so every such reference fails to build. I could rewrite each module to use the existing members, but many modules are involved and the intended meaning of each name is unclear. Exposing the names in the shared enums is the smaller change, and the other infrastructure enums are being extended the same way. The using directive moves to Unity to match the rest of the project.

The members are implicitly numbered, so I add the new ones only after None. That leaves every existing member's value as it is, so stored or serialized numbers keep their meaning. A few new names differ from other names only by case: NONE beside None, ACTION beside Action, and LISTENER beside Listener. C# allows this, but case-insensitive parsing could resolve them ambiguously, and that probably still needs a look. A test should pin the existing members' numeric values, confirm that each new name parses by exact case, and confirm that the modules compile.